The XML doc comments on Construction clutter the file or do not belong in the public API docs. The class-level and GetBoundingBoxTransformed summaries should go, and the Angle note should remain only as a plain source comment, so the generated documentation matches what the team wants published.

Construction, an abstract class deriving from RoomElement, currently carries XML summary comments on the class, on the Angle property and on GetBoundingBoxTransformed. These flow into the generated API documentation. The aim is to trim that surface. The class and bounding-box summaries are to be dropped entirely. The note that Angle is the rotation about the vertical axis in radians is worth keeping for readers of the source, so I turn it into an ordinary line comment instead of deleting it. That keeps the units visible without publishing them as doc text.

This is comment-only work. Signatures, the Serializable attribute and method bodies stay as they are, so behaviour cannot change. One thing still needs a look: if the build treats missing XML docs on public members as warnings or errors, removing these summaries could trip that. Other files are changing alongside, probably in the same way. Beyond the project still compiling cleanly, there is nothing for a test to pin down.